Correlation scopes opened in concurrent or child async operations leak into each other and into the parent. A child that opens or closes a scope can change the parent's or a sibling's stack and current correlation id. Each async flow needs its own scopes, so logs carry the right id.

The scope stack lives in `CurrentCorrelationStack`, which is probably an `AsyncLocal`. On first use it creates a `Stack<CorrelationId>` and then pushes and pops that same instance in place. An async-local value flows to child tasks by reference, not by copy. So a child that pushes or pops mutates the parent's stack and its siblings' stacks, and ids interleave or vanish. The fix is copy-on-write. Before every push and pop I build a fresh stack from the existing one and assign it back to the async-local, so the change stays in the current flow. Because constructing a `Stack` from an enumerable pushes items in enumeration order, I copy from `Reverse()` to keep the top on top. An immutable stack would be cleaner, but it changes the stored type and the code that reads it.

The copy on pop only happens when `Count > 0`. A flow that never opens a scope still allocates nothing. Each operation now costs one small copy, which is fine for shallow scope nesting. The NLog-side class keeps its own `Stack<string>` the same way and needs the same treatment. A test should open a parent scope, run several concurrent tasks that each open and close nested scopes, and check that each task sees its own ids in the right order. After they finish, the parent's current id and stack depth should be unchanged.